Store tab selection uses bare numbers for `Values.currStoreTab` all over the codebase: 0 for card packs, 1 for gold, 2 for silver. These are easy to misread and will silently break if tab order changes. The call sites should name which store tab they open.

In the "not enough currency" path, the code sets the currency sprite and the purchase prompt text. It then assigns `Values.currStoreTab` a literal: 1 for gold and 2 for silver. The same magic numbers appear in the player data, evolution, enhancement, store canvas and top bar code, and the top bar also uses 0 for card packs. Nothing ties those integers to the store's tab meaning. A reader has to know the convention, and reordering tabs would mean hunting down every literal.

I'll express each assignment through the `Values.storeItemType` enum, casting to int. I keep `currStoreTab` as an int rather than changing its type, which would ripple into every reader of it. This only holds if the enum's ordinal values for cardPacks, gold and silver match 0, 1 and 2. I still need to confirm that in `Values`. A check should pin down that the gold and silver paths still open the same tabs as before.